Story sound cues misbehave on machines whose system locale uses a comma as the decimal separator. Values like "0.5" for volume or fade times are read wrongly there, or parsing throws. Scenario data should parse the same way on every machine, whatever the locale.

In StorySoundPlayer, the scenario arguments for volume (mArg2), fade-in time (mArg5) and fade-out time (mArg6) go through float.Parse with no format provider. That means the current thread culture decides how the string is read. Scenario data is authored with a period as the decimal point. Under a culture such as German or French, "0.5" either throws or becomes a different number, because the period is not the decimal separator there. The fix is to pass CultureInfo.InvariantCulture to each of the three parses so the text is always read one fixed way.

I could switch to float.TryParse and fall back to the defaults, but that would quietly hide malformed data. The existing comment also documents that non-numeric text throws, so I keep that behaviour. The empty-string checks and the loop flag on mArg3 stay as they are. A test should run under a comma-decimal culture and check that "0.5" gives 0.5 for volume and both fade times.